Several test classes (TriggerTests, GameplayTests, OwnClassesTests and probably others) each carry private copies of the same setup helpers. These helpers place an object with a collider in front of the player, build an item, put it in the inventory, add a Trigger with its sounds, let new objects start, and check that no "Error" line was logged. The copies have drifted apart in how far ahead they place objects, which physic material items get, whether items are prefabs, and how long they wait. I want one shared, consistent set on the test world, so every suite builds scenes the same way and new tests don't copy boilerplate.

Right now each test class defines its own static helpers. TriggerTests has an Ahead that creates a plain GameObject with a 1×2×0.1 box collider one unit along the camera's forward. GameplayTests' Ahead uses Prefabs.Root, an unsized collider, and distance + 0.5. The Item builders differ too. One gives no type or weight, one uses a "Wood" material and always marks the asset, and one takes a stackSize and an optional prefab flag. Give either builds fresh items by name or instantiates a prefab. Settle waits 0.5 s after Trigger.Start's 0.3 s delay. Because of the drift, the same concept behaves differently in each suite.

I'll put the union of these on World, since every test already holds one. NoErrors is static and reads Debug.TakeLog. Settle becomes an instance method. I'm raising its wait to 0.6 to leave more margin after the 0.3 s start. Ahead takes an optional distance and an active flag. Objects are created inactive when components must be filled before Awake/Start, as the NPC dialogue setup needs. Its centre sits exactly at the given distance, with the door-sized collider. Item keeps type, weight and stackSize parameters, settles on the "Metal" material, and defaults to being a prefab, calling Resources.MarkAsset only when it is one. Give instantiates the prefab count times. It passes true and a slot to PickItem, where -1 means wherever the inventory puts the item, and it returns the last copy. AddTrigger keeps the AudioSource and three AudioClips. I'm taking prefabs rather than names in Give because recipes and loot compare against prefabs, and instantiating copies matches how pickups happen in play.

There are edge cases to keep. Ahead must call SetActive(false) before adding components when inactive, and the caller activates it later. GameplayTests previously added 0.5 to the distance, so Talk now defaults to 1.5 to keep the woman at the same spot. TriggerTests now has to call World.Item and w.Give with a prefab, which creates a marked asset plus an instance rather than a bare scene object. OwnClassesTests still keeps Front for its own placement.

The callers all need to switch to w.Ahead, World.Item, w.Give, w.Settle, World.NoErrors and World.AddTrigger. Their local copies get deleted, and TriggerTests gains a LockedDoor helper for the door and trigger it repeats. The existing trigger, dialogue and inventory tests are what should pin this down. The locked-door tests should still open with the cell key, both with and without destroying it, and still show the locked text. The dialogue tests should still display the woman's lines, and nothing should log an "Error" line.